The export/import round-trip is only tested in the default Japanese setup. An account exported while the tool runs in English, with localized headers and labels, is not known to import back unchanged. I want a test that proves the round-trip holds under English, so localization changes cannot silently break re-import of English exports.

The test class already has an ExportAndImportBack helper that runs the round-trip, apparently under the default Japanese settings. To run it in English I have to switch three things: SsLanguageService's language, the code master's cultureInfo (after re-running DBConnectForCodeMasterDataAccess.Initialize), and the texts that static fields in the CampaignEditor.Common namespace probably cache once read. Those caches would otherwise keep the Japanese strings from earlier tests. I null every non-public, static, non-readonly, non-const string field in that namespace so the texts are read again in the new language. That is a broad reflection sweep, but it beats naming each cached constant and missing one.

Because these settings are process-wide, the test must restore Japanese and "ja-JP" in a finally block, clearing the caches again, so later tests are not polluted. I write one local lambda that takes the language and culture and use it for both the switch and the restore. The test should pin down that the English export re-imports without any change.